The 增票 grid on the 出口按销售合同 settlement (frmSettlementBySCEdit) counts a supplier's invoices wrongly. When one supplier has two VAT invoices of the same amount on a contract, the grid shows them as one. The amount invoiced comes out too low, and the settlement reckons from that low figure. Each invoice should count, summed per supplier, next to what was paid as 货款.

There is a second gap. When the agent fee cannot be reckoned because the agreement lacks the contract's currency, opening the settlement should show the error once and stop. It should not fill in a final profit. Both behaviours need tests.

The settlement tests build a contract through Contract(). That helper inserts the contract, a USD receipt of 10,000 at 700, and one supplier VAT invoice of 50,000 plus 6,500 tax, all in one block. There is no way to give the same contract a second invoice. Open() sets _ExpSaleContractID, runs InitForm, InitEvent and LoadData with message boxes closed automatically, and then asserts that LoadData returned true. It cannot express a case where loading is expected to fail.

The invoice problem is in the query behind the VATInvoicePay table. It combines its parts with UNION, and UNION drops duplicate rows. Two invoices from the same supplier with the same name and amounts are therefore identical rows, and one of them disappears before the amounts are summed. The fix is in the query: it should keep every row, or sum per invoice. The test only has to show the wrong result before the fix and the right one after.

I'll move the three invoice inserts into a private static Invoice(contract) helper and have Contract() call it, so existing tests still get exactly one invoice. The new test then calls Invoice(contract) a second time. It adds a CNY request of 56,500 to Supplier with payment type 20, which is the one I take to be 货款. It expects the grid to have exactly one row: 宁波供货商|113000|56500|56500. That row is the supplier, the invoiced total of two times 56,500, the amount paid, and the last 56,500 column.

The values are formatted with "0.##" so that decimals stored with trailing scale compare as clean strings. Strings pass through as they are. Asserting the whole array, not just one cell, also catches the grid splitting the supplier into two rows, which would be a wrong fix of its own.

For the agent fee case, the existing test AnAgreementByRateTakesTheFirstRateFromTheContractsDateHeldAtItsMaximum already creates an agreement with no EUR among its 外币 slots. 出口代理费结算 refuses that agreement with 没有找到外币金额设置. Before the currency is added, I'll open the settlement on that contract. The assertions are that LoadData returns false, that exactly one error comes through Open's filter (which still drops the p_Contract_Settle_Finance message), and that infoProfitAmt has no value. The draft takes its final profit from the fee, so no profit should appear when there is no fee.

To make that possible, Open gets a loads parameter that defaults to true and is compared against the actual result. Every existing caller keeps its current assertion unchanged. After the negative check, an UPDATE sets ae_100UnitCurrency2 to EUR so that the existing fee assertion of 370 still has a slot to work from. I need to check that the new check runs before that UPDATE, and that a form opened and disposed inside using leaves nothing behind that could affect f_ExpSaleContract_GetAgentFee. The commission test elsewhere uses its own sale contract and does not touch these fixtures.